The Windows test setup makes every test pick a bootstrap config file by name. It also swaps in a recording logger factory to capture errors. Tests should be able to create the environment with no arguments and work from one fixed set of config files in Config/Windows. Any per-test variation, such as a bad start form, should be set up in code, so the tests stay simpler and carry less config.

Right now WindowsTestEnvironment takes a bootstrapConfig name and passes it to ConfigFolderLoader. Each test passes either "IxlazoBootstrap.config" or a variant such as "IxlazoBootstrap.BadStartForm.config". The environment also replaces the ILoggerFactory in the log container with a RecordingLoggerFactory and puts it back in Dispose. I'm dropping the parameter. The loader will read the bootstrap file and each assembly's application file from Config/Windows. ErrorLog will point at RecordingTraceListener.Messages, which takes DefaultExceptionHandler's output through its TraceSource in App.config. That means the logger-factory swap goes away completely.

In this test the constructor call becomes parameterless. The comment also needs to move: ClientBizLogicExtension should now come from Config/Windows/Ixlazo.Tests.config, not IxlazoApplication.config. I still need to confirm that file actually registers the extension under "ClientBizLogic". The test should keep checking that forms, user controls and view data stay out of discovery.